The result types across the tool name their success code inconsistently. In the feature-plugin layer, some code checks FPResult against ERROR_CODE.NONE and elsewhere against ERROR_CODE.SUCCESSFUL. Other result types use ERROR_CODE_SUCCESS or NONE. The success value for these results is being unified under one name, SUCCESS. The calibration view's aggregation code has to follow so it builds and keeps treating a successful controller call as success.

Behaviour must not change. Any failing controller still marks the view as having invalid data. A missing UI persist blob still does not fail the module-data read.

The calibration view code loops over its list of cal view controllers. It asks each one to update its payload, refresh its payload or take a new module definition. Any result whose code is not the success value is stored as the overall result, and `_calViewStatus` is set to CVS_INVALID_DATA, so with several failures the last one wins. The module-data getter reads the payload from the selected controller only. On success it wraps the map in a ModuleData and then tries to attach UI persist data. Failing to get the persist data is ignored, as the comment says. The status getter also skips a controller's status when its call fails and returns that result instead. In every one of these places, success is currently spelled `FPResult.ERROR_CODE.NONE`.

The cause is naming drift across result enums. Elsewhere, a tree-view controller compares `FPResult.ERROR_CODE.SUCCESSFUL`, the graph editor uses `GEResult.ERROR_CODE.ERROR_CODE_SUCCESS`, and the data update wizard uses `MDW_Result.ERROR_CODE.NONE`. All of these are moving to a single `SUCCESS` member. Once FPResult's success member is named SUCCESS, the references to NONE here probably no longer compile, or they point at a leftover value. Either way they need to follow.

I am doing a straight rename of each comparison rather than keeping NONE as an alias or adding an `IsSuccess` helper on FPResult. An alias would keep two spellings for one meaning, which is the thing being removed. A helper would be a wider API change that every plugin would have to adopt, and the sibling files are already being edited to compare against SUCCESS directly. Staying consistent with them keeps the code base uniform. I keep every comparison direction exactly as it is: `!=` where a failure is detected, and `==` where the success path builds ModuleData or attaches the persist data.

The main edge case is meaning, not syntax. I still need to look at the FPResult enum definition to confirm that SUCCESS is the value controllers actually return on success, the one NONE used to represent. If NONE survives as a separate value, for example a default of zero that some controller returns, this code would start treating that value as a failure. That would flip `_calViewStatus` to CVS_INVALID_DATA where it used to stay valid. Controllers under `IConfigurableCalViewController` and the plain `ICalViewController` path both feed these checks, so both kinds need that check.

Beyond this file, any other plugin or host code that compares FPResult codes against NONE or SUCCESSFUL has to move to SUCCESS as well. The sibling renames I am aware of need to land together with this one so the solution builds: the tool-policy names, the stream direction value and the other result enums. The DSP_TYPE comparison elsewhere now reads `UNKOWN`. That spelling is unclear, so I want to confirm it matches the enum as declared rather than copying it further.

A test should pin down four things. First, when every controller returns SUCCESS, the update, refresh and module-definition paths all return success and leave `_calViewStatus` untouched. Second, when one controller returns a non-success code, that result is returned and the status becomes CVS_INVALID_DATA. With two failing controllers, the later one's result is the one returned. Third, in the module-data getter, a successful payload read combined with a failing persist-data read still yields a ModuleData without persist data. Fourth, a failing payload read does not build ModuleData from that payload.